The robot settings window no longer builds against the updated shared trading library. The library has renamed several enum members that this window uses: the time-action value for closing a position, and the paper and real trading-mode values. The rest of the project is moving to the new names at the same time. This window needs to use the current names while behaving exactly as before. New robots should still get the same three disabled default close-position time entries, and the robot-type combo box should still map paper and real mode the same way in both directions.

This window does two things with these enums. When the robot has no GUID yet (`_robot.GuidRobotItem == Guid.Empty`), it seeds `TimeTradeModel.TimeOpenPozModelslist` with three default entries. They run 13:59:45–14:00:00, 18:44:45–18:45:00 and 23:44:45–23:45:00, have every trading day enabled, `IsUse = false`, `IsClosePoz = true`, and `TypeAction` set to `EnumTimeAction.ClosePosition`. Separately, it maps `_robot.TypeRobot` to `CmbxTypeRobot.SelectedIndex` when loading: `LETMKPaper` goes to 0 and `LETMKReal` goes to 1. On save it maps back by comparing the selected item's text with the localized `LETMKPaperKey` and `LETMKRealKey` strings.

The problem is that the library's enums have changed under us. `EnumTimeAction` now has `Close`, and `EnumTradingMode` now has `Paper` and `Real`. The old members no longer resolve, so this code fails to compile. The same rename affects other places in the project. The new-robot dialog used `EnumTimeAction.CloseAllPoz` for the same three defaults and is moving to `Close`. The logic layer is moving `EnumComissionLevel.AllMarket` to `AllMarkets` and `EnumNotice.Experts` to `SignalFromScript`, and the robot class is moving `EnumOrderStatus.Canceled` to `Cancel`. Some model types are renamed in the robot class as well. So this is one file's share of a project-wide alignment, not a standalone fix.

I could add aliases under the old names or wrap the enums in a local mapping layer. The enums belong to the shared library, though, and a translation layer would just hide the rename and leave two vocabularies in the codebase. Using the new names directly is the smallest change and keeps this window consistent with everything else. One thing is worth noticing. This window used `ClosePosition` for its defaults, while the new-robot dialog used `CloseAllPoz` for entries with the same times. After the change both use `Close`, so the two places that create the defaults agree, which is probably what was intended all along.

The localization keys keep their existing `LETMKPaperKey` and `LETMKRealKey` names. Only the enum values they set change. The save path still depends on those localized strings exactly matching the combo box items, so it should behave as before. The load-side indices stay 0 and 1, and `Sovetnic` and any other modes are left untouched. One edge case needs a look: how robot settings are persisted. If `TypeRobot` or `TypeAction` is stored by member name rather than numeric value, previously saved robots may no longer load their mode or time action after the rename. I need to check the serializer before assuming saved configurations survive. The same applies to the `ComisModelList` rows, whose `ClassCode` is compared with `EnumComissionLevel.AllMarkets.ToString()`. Rows saved with the old text would no longer match that comparison.

Beyond this file, every remaining use of the old member names across the project has to move in the same step, or the build stays broken. That includes the new-robot dialog, the logic class, and the robot class that handles deals and positions. The unused `Adapter.Interfaces` import in the logic file can go away in the same pass.

A test should check three things. A robot created with an empty GUID gets exactly the three default entries with the same times and day flags, `IsUse` false, and `TypeAction` equal to `EnumTimeAction.Close`. Loading a robot with `Paper` selects index 0 and loading one with `Real` selects index 1. Saving with each localized item selected writes back the matching mode. If persistence is by name, I also want a round-trip check that an existing saved robot still loads with the right mode.